In the jukebox browse-text helper that strips a leading track-number or text prefix from a title, the separator index is called `legacySeparator`. The name suggests an old or deprecated format when it is just the first " - " in the string. That misleads readers. Rename it to say what it holds, with no change in behaviour.

The method finds the first occurrence of " - " and stores its index as `legacySeparator`. It then looks for a second " - " after it and takes the text before the first one as a prefix. It counts digits in that prefix, and checks whether two separators exist with the second starting more than three characters after the first. When two separators exist, a prefix parsed as an integer from 1 to 99 counts as a numeric track prefix. If either the numeric or the text prefix condition holds, it returns the trimmed remainder after the first separator. Nothing about that index is legacy. It is simply the first separator, so I'm renaming it `firstSeparator`, which reads naturally next to `secondSeparator`.

This is purely a rename. The comparisons, including the ones with `<= 0` and `+ 3`, and the slicing stay exactly as they are. Alongside this, names in AlbumGroupingService are being clarified in the same way. Existing tests on title stripping should pass unchanged. Any tests that refer to the old name are worth a look.